The ME gateway templates mishandle indoor unit groups in several ways. The group type list in the settings has seven entries, with the system component last. The group kinds in code do not line up with that list, so from BU onwards a group can be read as the wrong kind.

On KNX–ME, enabling a group that sits ahead of one already enabled must slot its signals into the same place in both signal lists, with contiguous config IDs. On MBS–ME, each group's registers must match its group type. Disabling the last group must leave no signals at all. A register address the user types in custom address mode must survive a rebuild, and switching back to fixed mode must restore the computed address.

The group kinds today run IU, LC, FU, AU, BU, WH, CEH, SYS_COMPONENT, numbered 0 to 7, with IC as an alias of IU. The settings list that these values index into has seven items, with the system component last. An AU entry at 3 therefore pushes BU, WH, CEH and SYS_COMPONENT one step past their places in that list. A BU group picked in the settings probably comes back as something else once it is stored and read. I am renumbering BU to 3, WH to 4, CEH to 5 and SYS_COMPONENT to 6, and keeping AU as a third name for the indoor unit group alongside IC. I am not deleting AU, because other code may still refer to it by name and should keep compiling. Its value changes, though, so any place that stores or compares AU numerically still needs a look.

The rest of the work is pinning the behaviour down with tests in the existing test class. The first test covers KNX–ME. I enable group 5 in the controller tree, then group 2, which sits ahead of it. The expected outcome is that both signal lists, _meObjects and _knxObjects, end up the same length. Each list's config IDs should run 0 to count minus one with no gaps. The distinct group IDs should appear in the order -1, 2, 5, with the controller block first. This is the case where the room opened for the earlier group has to match the signals it actually receives. If it does not, the two lists drift apart.

For MBS–ME I add a small helper that builds the project and wires up its events with empty handlers, the same way the existing tests do. One controller gets an LC group with a fan speed and a BU group with dual set points, marked OLD_MODEL. RecreateSignals is then called with version 0.0.0.0, as happens when a project file is opened. The test checks that the LC group has a fan speed register but no set point or vane position. It checks that the BU group has a set point and an upper set point but no fan speed. It also checks that the BU ambient temperature register is read-only on the Modbus side. That check relies on _meObjects and MbsObjects staying index-aligned, which is itself worth holding the code to.

The same test then unchecks the groups through the form. After the first group is unchecked, exactly CONTROLLER_BLOCK controller-level objects must remain. After the second, both lists must be empty. This edge case matters because the controller block should exist only while at least one group is enabled, and should not linger after the last group goes.

The third test covers address mode. AddressModeChanged is not public, so the test reaches it by reflection with CUSTOM and an empty EventArgs. It populates the grid and checks that the address cell of the first group row, at index CONTROLLER_BLOCK, is editable. It then writes 4000 into that cell, pushes the row back with UpdateObjectsFromRowInfo and rebuilds. The address must still be 4000. Switching to FIXED must put that register back at GROUPS_START. A user's address should survive a rebuild only while the mode allows custom addresses.

These tests need MbsReadWrite and MBSAddressMode, so the test file gains a using for QuameTix.Protocols.MB. Reflection and the WinForms types are probably already imported there, since the existing tests use the form, but I still need to check that. If the template code fails any of these checks, the fixes belong in the template code, not in weaker assertions.